The player's command loop can only tap the screen at pixel coordinates. To press a button I have to know where it sits, and that breaks whenever the layout or resolution changes. Scripted sessions become fragile, and they are hard to read. I want to tap a UI element by its name, written as "tap" followed by the name in place of the two coordinates. It should act on the active element of that name, as the event system would deliver a click. If no such element is active, it should fail clearly instead of silently doing nothing. The ready prompt and header comment should list the new form.

Right now the "tap" case parses parts[1] and parts[2] as floats and hands a Vector2 to Input.SimulateTap, then runs two frames. Tapping a button therefore depends on screen position. Whether the simulated tap reaches the right handler depends on hit-testing through the input layer, and I'd rather not rely on that for scripted sessions. A name is stable. Since the command is split on whitespace, a single argument after "tap" can be told apart from the X Y form by parts.Length == 2. The coordinate path stays as it is, and both paths still run Frames(2) afterwards so the click's effects settle.

To resolve the name I'll search Engine.AllObjects() for a GameObject with that name that is activeInHierarchy and carries at least one IPointerClickHandler. Requiring a click handler skips same-named containers or labels that can't receive the click. Several panels may share a button name, so I take LastOrDefault, on the likely assumption that later objects are drawn on top. That ordering probably matches how AllObjects enumerates, but it still needs a look. I call OnPointerClick directly on every click handler of the target, passing a PointerEventData built with EventSystem.current. This goes straight to the handlers and skips the raycast path.

If nothing matches, I throw an ArgumentException naming the element. The command loop presumably reports exceptions the same way it does for a bad "call", though that should be checked. The header comment and the ready line both need "tap NAME" added. A test should cover several cases. A named tap should invoke the visible button's handler. An inactive same-named object should be ignored. When duplicates exist, the last active one should win. An unknown name should produce the error. "tap X Y" should still go through SimulateTap.